When pasting a copied appointment onto another room in the blocking rack, the conflict check currently tests the wrong time range, so a paste can be refused or allowed incorrectly. The check should test the dates of the appointment actually being pasted, so overlaps are detected reliably.

In the paste handling, before a reservation is built with RezAyarla and saved through OrtakKaydet, the code calls frmBlokajRackDbManager.ConflictControl with the local start and end variables, the target resource, the target room location id and the reservation id. Those locals are not the copied appointment's own dates; they probably come from the target cell or the current selection. That means the overlap check does not test the stay that is really being moved. A real clash can slip through, or a paste can be rejected with no message while the clipboard is kept.

I'll pass clipboardAppointment.Start and clipboardAppointment.End to ConflictControl. That matches the reservation id that is already taken from the clipboard appointment. The target resource, room id and the quiet failure path stay as they are. I still need to check whether RezAyarla or the save step relies on start and end, so the saved dates do not differ from the checked ones. A test should paste into a room that is free for the target cell's range but busy during the copied appointment's dates, and expect the conflict to be caught.